The test program only reads settings and emitted receipts from the database, then opens the About window. There is no quick way to check that the serial link to the receipt hardware works. I want to be able to pass a serial port name on the command line. The program should then send a short test message, show whatever bytes come back, and report whether the port worked or which error occurred. With no argument, it should behave as it does today.

Right now Main takes no parameters. It builds MyDatabase, prints the settings and the emitted receipts, and then runs the About form. To accept a port name I give Main a string-array argument and act only when args.Length is greater than zero, so running with no arguments keeps the current path. The project already has MySerialPort. I use its OpenPort, TxBytes, ReadAllRxBytes and ClosePort, and I don't open System.IO.Ports directly here. OpenPort and TxBytes report failures as a string, with an empty string meaning success. I carry that string through to one status line that prints either "ok" or the error. I probably still need to confirm that these methods behave that way.

I send the ASCII text "SCONTRINO" followed by a line feed, then wait a fixed two seconds before reading. The wait is crude, but it is enough for a manual check, because ReadAllRxBytes presumably returns what has been buffered so far. If nothing arrives, the received line just prints empty. If the open fails, I skip transmission and closing and report only the error. A test should pin down that a bad port name produces an error message and that omitting the argument changes nothing.